The playlist dialog tests include one that checks what happens when a video is unchecked. It does so by calling a non-public method of the list view through reflection, and the shared helper that opens the dialog hooks every event of the task-action delegate type by reflection just to serve that check. This ties the tests to private internals, so an internal rename or refactor breaks them even when the dialog still behaves correctly. I want the remaining playlist dialog tests to stay, with no test in this file relying on reflection into the form or view.

Today the helper WhileShown creates a PlaylistForm and then walks `typeof(PlaylistForm).GetEvents()`. For every event whose handler type is `PlaylistForm.TaskActionClickDelegate`, it attaches a handler that appends the event name, item title and id to an instance-level `events` list. When the timer sees the list filled, it clears that list before running the test's action. The only consumer of this recording is UncheckingAVideoTellsMainAndUpdatesTheCounts. That test fetches `OnRowAction` with `BindingFlags.NonPublic` and invokes it with a `RowActionEventArgs` for a CheckClicked action. It then asserts on the recorded event, the info label counts and the playlist duration.

The need comes from that coupling. Both the private method lookup and the reflective event wiring depend on names the tests do not own. I could instead try to drive the uncheck through the public surface of the view, but I am not sure the view exposes a way to raise a row action without reaching inside. Rebuilding that path is a larger job than this cleanup calls for. So I am dropping the test outright rather than rewriting it.

With the test gone, the rest follows. The `events` field has no reader, so the field goes, along with the subscription loop in WhileShown and the `events.Clear()` call inside the timer tick. Nothing in the file then needs `System.Reflection`, so that using goes too. WhileShown no longer touches instance state and can become static. I still need to check that no other test in this file reads `events` or expects handlers to be attached. The build will flag any leftover reference to the field, but not a test that quietly depended on handlers being present. The failure capture and the `ExceptionDispatchInfo` rethrow stay exactly as they are.

There is no new behaviour to pin down here. What matters is that the remaining playlist dialog tests still open the form, wait for the list to fill and pass their assertions through the now-static helper. A build-and-run of this test class will confirm it.